When the server reports a non-empty version string shorter than 14 characters, the SDK client throws during the version check instead of completing it. Short version strings should be accepted and normalized the same way, so the check works regardless of how the server formats its version.

Today, in SdkClient, the "version" value read from the JSON response becomes the result string. If result is non-empty, it is cut with Substring(0, 14) and then has dashes turned into dots and spaces and semicolons stripped. Substring with a fixed length of 14 throws an ArgumentOutOfRangeException whenever result is shorter than that. So a server that reports something brief, like a plain semantic version, crashes the comparison path. The empty case is already guarded by string.IsNullOrEmpty.

The smallest fix is to clamp the length with Math.Min(14, result.Length). Longer strings keep exactly the current behaviour, and shorter ones pass through whole. The later normalization, the comparison against currentVersion and the SaveConfig call that stores the raw result all stay as they are. The stale comment about the throw has to go. Tests should cover a version of exactly 14 characters, one shorter, one longer, and an empty string, checking apiVersion and that nothing throws.